Nothing checks that SafeEvent drops subscribers whose host object has been destroyed while still calling the rest. A regression could silently call handlers on dead objects or leave stale entries behind. Add a test that pins this down.

SafeEvent<T> ties each handler to a host GameObject through Add(host, handler), and SafeInvoke is meant to skip and prune entries whose host is gone. That is probably already how it behaves, so this needs only a test, no production change. The existing tests in this class cover neighbouring pieces like RingList. Nothing guards this pruning path, and it is easy to break. An index-shifting removal during iteration could skip a neighbour, or a dead handler could still be called.

I set up the awkward shape deliberately. A dead entry sits first and another sits last, with one live handler between them, and the same host is registered twice. The dead handlers record negative values so any wrong call shows up. Unity destroys objects at end of frame, so I call Host.Reset first and Host.Frame after Destroy. I then assert that only 3 was recorded and that exactly one entry remains.